The local order store keeps growing forever. The old-order clean-up that the main window triggers just throws "not implemented", so nothing is ever pruned. I want closed orders whose end time is older than a fixed retention window removed, along with everything recorded against them. Closed means paid, zero-fee or rated. Open or unpaid orders must be left alone however old they are. A failure during clean-up should be logged rather than crash the background task.

Right now `ClearOldOrders` in the order BLL is a stub that throws `NotImplementedException`. The main window starts it as a background task, so calling it does nothing useful and can only fault. The cutoff should come from `CacheData.StampToDateTime()` minus a retention period; 90 days seems reasonable, kept as a private constant. I treat statuses 1, 3 and 4 as closed (paid, zero fee, rated) and skip anything with a null `EndTime`, since an order without an end has not finished. I first collect the matching `OrId`s into a list, then delete. That way I am not deleting from the orders collection while enumerating a query over it. For each id I remove the child rows first: goods bought, table switches, sparring, take-away, goods returns and wave-clock rows, all keyed on `OrId`. Then I remove the order itself, so a failure partway never leaves orphaned children whose parent is gone. The whole body sits in a try/catch that logs through `LogHelper.ErrorLog`, because this runs unattended and must not bring the window down.

The test should store an old paid order, an old unpaid order and a recent paid order. The recent paid order gets a goods row attached, plus one goods row for the old paid order. After the call, only the old paid order is gone. The old unpaid and recent orders survive, and only the recent order's goods row remains. That pins down both the status filter and the age filter, plus the cascade to children.